In the scene-one test, all agents spawn at the beacon, but nothing checks that they get separate spawn points. Several agents could stack on one point and the test would still pass. The test should require distinct spawn positions whenever free points remain.

The test already checks that the number of owned classes is 1 in single player and 4 otherwise. It checks that the agents' classes match the owned ones. For each agent, it checks that its position is one of `beacon.m_SpawnPoints`. That last loop passes even if every agent sits on the same point, so a spawn routine that always picks the first point goes unnoticed. I want to pin down that agents spread across the beacon's spawn points.

Agents can outnumber points: four in multiplayer against the beacon's three. So I can't demand one distinct position per agent. I'll assert that the count of distinct positions equals `Math.Min(agents.Length, m_SpawnPoints.Length)`. That means one agent per point until the points run out, and reuse only after that. Single player yields one. The existing per-agent `Contains` check stays and keeps every position on a real spawn point. `Distinct` on positions relies on exact equality. That should hold because the agents are placed at the points' positions exactly, which the existing `Contains` check already assumes.